The test helper that temporarily overrides SysArguments values is harder to follow than it should be. Setup and teardown both go through a shared routine that takes a callback, an out flag and a delete switch, so it is not obvious what disposal does. The teardown path can also insert a settings row when none exists, though it should only restore values or remove the row the test created. I want the same behaviour, written plainly.

Right now the Settings constructor and Dispose both call a static Change helper. It opens a BrisaTecObjectContext, loads the first SysArguments row or adds a new one, then either removes the row when its delete argument is true or runs the callback, and saves. The constructor's callback records each property's old value in old and sets the converted new value, and Change also reports through created whether it inserted the row. Dispose passes created as the delete flag, which forces a throwaway bool unused for the out parameter. So teardown runs the same "create if missing" step as setup, even though by then the row should already exist.

I'll inline the helper. The constructor gets its own context: it finds or adds the row, sets created, applies the name/value pairs in steps of two with the same Convert.ChangeType and invariant culture, and saves. Dispose gets a separate context and loads the row with First(), not FirstOrDefault. It removes the row if the constructor created it, and otherwise writes back each entry in old. One edge case changes. If the row has vanished before disposal, the old path quietly inserts a fresh row and restores into it, or adds and then removes one. Now First() throws, which I'd rather have than a silent stray row.

A test should pin both outcomes. When a row already exists, its overridden properties must return to their earlier values after disposal. When no row exists, disposal must leave the table empty again.